Tidy the score store classes. In the web-backed store, the parameter that `putInner` sends as the `boardId` query value is named `boardName`, which misleads readers because boards also carry a separate display name. A few one-use temporaries also add noise. Behaviour must not change.

In the web-backed store, `putInner` takes a parameter called `boardName`, but it escapes that value and sends it as the `boardId` query argument. The board-reading code compares the `boardid` attribute with `board.BoardId` and fills `BoardName` from a separate `boardname` attribute. So the two are different things, and the current name invites someone to pass the display name where the id belongs. I'm renaming the parameter to `boardId`. Because it is a private method, its callers are all in this class, so nothing outside this class has to change. The URL it builds stays the same.

I'm also inlining the one-use `scoreIt` variable into the `foreach` over `lboard.Select("scores/score")`. The sibling store files get the same treatment for their temporary score and collection-name variables, so the style matches across stores. Behaviour is unchanged, so existing tests that check the request URL and the parsed scores should pass as they are. No new test is needed beyond confirming that the `boardId` query value still carries the id.